Two online flows misbehave. If the save server cannot be reached, restoring progress from the help screen should fail plainly and must not treat the player as new, so no first save should be written over their server data. Also, reopening the friends leaderboard after a friend's score rises should still show that friend's row with the new score, not a stale or broken entry.

Both faults sit where the client handles server answers. For the restore, an unreachable save server probably looks the same as "this player has no saved data". That sends the client down the first-save path and logs "Saving Data to server", which could overwrite real progress. The restore should end with "Restore Failed due to no info." and no save attempt. For the friends screen, the first opening is already checked: Ann at 1200 and rank 2, then the player at 0. What likely goes wrong is the second opening, when rows are filled again from fresh scores and the earlier entries are probably reused or kept. Whatever fix goes into the service code, it has to treat a failed request as a failure, not as empty data, and rebuild rows on every opening.

I'll add a service test that points the save host in WebSettings.hostMap at an unreachable local port. It joins Friends once so an online session exists, then taps Restore and confirms. It asserts the failure message appears and that no log line starts with "Saving Data to server". In the existing friends test, I raise Ann's entry in SocialRecord.scores to 1500, close and reopen Friends, and assert her row reads "UserName: Ann" followed by "UserScore: 1500".